Kill experience is inconsistent across unit types. T1, T2, T3, T4_3 and T5_2 multiply the upgrade price by a hardcoded 0.5, while T6_4 already uses the shared ratio in BaseData. All unit types should follow the shared ratio, so that one tuning value governs every unit.

When a unit's health reaches zero, BaseT1 marks _beHitInfo.isKill and sets the killer's experience to Util.GetUpgradePriceWithNameAndLevel("T1", __level) times a literal 0.5f. BaseT2, BaseT3, T4_3 and T5_2 use the same literal. T6_4 instead uses BaseData.KILLED_EXPADD_RATIO and carries a comment pointing out that it differs from T5_2. If someone changes that constant, only T6 picks it up, and the rest drift apart. The fix is to replace each literal with BaseData.KILLED_EXPADD_RATIO. Adding a per-unit ratio would only keep the split alive. The T6_4 comment then describes nothing, so it goes.

The "half of the upgrade price" comments in each class are only accurate while the constant equals 0.5. I still need to check its actual value in BaseData, because the switch changes the numbers for T1 to T5 if it is not 0.5. The power and hitPos assignments stay as they are. A test should kill a unit of each type at a given level and assert that exp equals the upgrade price times KILLED_EXPADD_RATIO.